The scene builder that assembles the game hierarchy for tests does more than build objects. It fills in component state by hand: it creates the raft part list, gives each inventory item an item-stats object, adds a hot menu to the inventory panel and fixes the hot panel's item limit. It also creates and looks up the daytime water object differently from everything else. This setup can hide whether the real components work with their own defaults. I want the builder to produce only the plain hierarchy, so the tests exercise what the components themselves provide.

Right now the builder makes almost every node through its `Obj` helper, but "WaterProDaytime" is made with a bare `new GameObject(...)` and a manual `SetParent`. Later, `UnderwaterCamera.WaterUp` is set from `GameObject.Find("WaterProDaytime") ?? root.Find(...)`. The root is deactivated early with `root.SetActive(false)`, so `GameObject.Find` probably can't see the object while that is so. The `??` is also a poor fit for Unity objects, because it skips Unity's overloaded null check. The fallback to `root.Find` is the only path that reliably works, so I'll use it directly. I'll also create the water object with `Obj` like its siblings, which keeps it under the root and consistent with them.

The larger concern is state the builder injects. It assigns `raftController.parts = new List<RaftPart>()`, `inv.itemStats = new ItemStats()`, adds a `HotMenu` to the inventory panel, and sets `hot.maxHotItemsCount = 4`. Each of these stands in for something the real prefab or the component should own. If a test passes only because the builder seeded these values, it proves nothing about the game. I'll drop them and let the components come up with whatever they get from `AddComponent`. That also makes the `inv` and `hot` locals unused, so those become plain calls.

The edge case is the raft. The builder still calls `raftController.parts.Add(first)` right after adding the component. That only works if `parts` is already non-null after `AddComponent`, which is probably true for a serialized public list, but I need to check it. The same goes for any inventory or hot-panel code that reads `itemStats`, `HotMenu` or `maxHotItemsCount` during setup or in tests. Where a null or zero value breaks something, that points to the component needing its own default, not to the builder masking it. Nothing outside this file needs to change for this.

Tests should pin down a few things. The underwater camera's `WaterUp` should be the root's "WaterProDaytime" child. Building the raft should leave exactly the first part in `parts` without an exception. Inventory items and the hot panel should end up in the state their components give them, not a value the builder chose.